The visual editor test that checks a frame shows the visualisations picked in its dialog leaves the IDE in a state that can affect later tests. The test needs to start the IDE in a mode suited to this dialog-driven check and close its window afterwards, so the test runs in isolation.

The test starts the IDE with a plain Ide.Start(), creates an application and visualisations, and runs "visu frames" through Host.Batch while a timer picks items in the dialog and records what is available. After the timer is disposed, it goes straight to the assertions on the available list and the frame's GenericVisualElem, and nothing tidies up the IDE window. That open window probably carries over into other tests that share the same IDE.

I will call Ide.Start(true) so the IDE starts in the mode this windowed, dialog-driven test needs. The exact meaning of the flag is defined by Ide.Start, which still needs a look. I will call Ide.CloseWindow() right after disposing the timer and before the assertions, so a failing Assert.Equal cannot skip the cleanup. Reading the frame object through Ide.Object afterwards should still work once the window is closed, but I still need to check that. Ide.Start and CloseWindow have to support this in the helper.